These VersX update steps still pull in several namespaces they no longer need, including log, DAL and Expert ones. One step builds its copy-target file name from the `LanguageEnum.Empty` member. That ties the file to a type it should not depend on. The step should build the same target name without that dependency, and the sibling steps should drop their stale imports as well.

The step reads IDs from `to_Reader`. For each ID it builds the schema file name with `Misc.CielProductImportSchemaFileName` and a null language. If that file exists, it copies it to the name built with `LanguageEnum.Empty.ToString()`. That enum reference is probably the only reason some of the removed namespaces are still here. I want to drop the Expert, Log, Dal/DAL and References.Log imports.

Rather than keep an import for a single enum, I pass the literal "Empty". That is presumably exactly what `ToString()` on that member yields, so the target path should stay the same. I'll update the comment inside the loop to match.

The step keeps its existing edge cases. `File.Copy` still throws if the target already exists. An exception inside the loop still skips the reader close.

The other VersX steps get the same import cleanup, and I still need to check that nothing else in them uses the dropped namespaces. A build covers the import cleanup. A test should confirm that the copied file lands at the same "Empty" name as before.